Some tests still build the main window directly, and frmMain's exception handler then opens an error message box. That box halts an unattended test run until someone clicks it. Every test that needs the main window should get one whose errors are collected instead of shown, so failures get reported and the run keeps going.

Right now SearchedModules builds a frmMain, runs the search, closes COM 3, and only then unhooks frmMain.OnExceptionMessage from EventCenter.ExceptionEvent. It uses reflection for this because the handler is non-public. After that it adds its own handler that appends to Raised. Two problems follow. Any error raised during construction or during StartSearch still reaches the message box. The other test that builds a frmMain inside a using block never unhooks the handler at all. I'll move the construction and the unhooking into one helper on the UI class, which already holds the reflection helpers like Field. The helper returns the window with its box already detached and adds a handler that collects into a static UI.Raised. Every caller then gets the quiet window from the start, not just after the search.

SearchedModules keeps its own Raised handler, because its per-instance collection is what its assertions read. I drop only its late unhook, since the helper has already done it. The backplane test switches to the helper. One concern is that ExceptionEvent handlers pile up across tests. UI.Raised is static and is never cleared, so tests should read their own collectors and not that one. I'll also check that a test which depends on a clean search result starts from a cleared interface container.